In the friend raid reward detail popup, the reward list highlights every tier whose boss-level threshold the level meets, so several tiers can appear selected at once. Only the single highest reached tier should be highlighted, falling back to the first tier, matching how the tab is chosen.

Right now SelectScrollObject loops over the three tiers and sets Select[i] active whenever boss_level is at or above mBossBattleInfo.ranking_reward_boss_level[i]. Because thresholds rise with tier, a high level lights up that tier and every lower one. When a tab handler like OnBossLevel1 passes its own tier's threshold, the lower tiers light up too. That disagrees with the tab check, which picks one tier and falls back to tier 0.

I want to keep the comparison but first pick one index. I'll start a selection at 0, move it to the last i whose threshold the level reaches, then enable only Select at that index. A level below every threshold still highlights tier 0 rather than nothing, matching the tab fallback. Taking the last match assumes thresholds ascend, which the old comments imply. I'll update both doc comments. A test should cover three levels: one below all thresholds gives only tier 0, one exactly on tier 1 gives only tier 1, and one above the top threshold gives only tier 2.